Smart barcodes whose template carries a repeat-control field can be scanned onto a warehouse transfer slip more than once today. The same physical label can be counted twice, either within the slip being edited or across slips that are already saved. Adding by such a barcode should be refused when its control number has already been used. Removing by such a barcode should only be allowed when that control number actually belongs to a line on the current slip. Either refusal should show the operator a clear error.

Today the barcode add path resolves the barcode, calls BarkodBilgileriniAta on cozum.Malzeme and goes straight to MalzemeEkleAsync. BarkodIleMalzemeCikar likewise resolves the barcode through BarkodMalzemesiniBul and calls MalzemeCikar. Neither path reads the template field of type BarkodSablonAlaniVeriTuru.TekrarKontrolu, so nothing ties a scan to the label's unique control number. That number is probably written into the line's Kontroller collection as KontrolNo, but I still need to confirm where that happens.

On add, I only check when AkilliBarkod exists and AlanVarMi reports the field. I read the value with DegerBul and reject the scan in two cases: a line in _depoTransferFisi.Satirlar already holds a control with that KontrolNo, or _selnotia.DepoTransferFisSatiriKontrolDb.TekrarKontrolNoVarMi finds it in stored data. The in-memory check is needed because unsaved lines are not in the database yet. The database check covers other slips. I put the guard before MalzemeEkleAsync so a rejected scan leaves nothing half-added, and I throw InvalidOperationException as the other guards in this manager probably do. Plain barcodes and templates without the field keep the current behaviour. TekrarKontrolNoVarMi probably already exists, but I need to check that it also counts lines on this slip that are already saved.

On remove, the rule is the reverse. If the field is present and no line on the current slip carries that control number, I throw, because that label was never added here. I deliberately do not consult the database on removal. Tests should cover: a second add of the same label in one slip, an add of a label stored on another slip, a removal of a label that is not on the slip, and a normal add followed by its removal.